This battle-related source file imports namespaces it does not use: the data agents namespace and the two script "Compile" namespaces. Its import list should name only what the file needs, so it stays readable and does not tie the file to namespaces it has nothing to do with.

Today the file opens with using directives for Agents.Battle, Agents.Data, Actors, BattleConditions, BattleProgramElements, BattleScripts.Compile, Scripts.Compile and several Shared namespaces. As far as I can tell, nothing in it resolves through Agents.Data, BattleScripts.Compile or Scripts.Compile. They are probably left over from earlier code. Other files in this pass get explicit using lists that match what they reference, such as the IBattleManager file, which also becomes a partial interface. So the goal here is the same tidy-up, not hiding warnings.

I drop only those three directives and keep the rest as they are. I would rather not suppress the unused-import diagnostic or fall back on global usings, because the import list should show what the file really depends on. The main risk is an extension method or type that only one of those namespaces supplies. A clean build of the project is the check, and there should be no change in behaviour.